The point-line pattern in the coordinate reader accepts coordinates that contain no digits at all: an empty field, a lone minus sign or a lone decimal separator. Such lines count as valid points and fail later or yield bad values. Only real numbers should match.

Each of the x, y and z groups is currently -?\d*\.?\d*, and every part of that is optional. So "-", ".", "-." and even an empty string all match. An empty match is possible because two consecutive whitespace characters can be split across the surrounding \s+ separators. A line like a point name followed by two spaces and only two numbers can therefore pass as three coordinates. The match succeeds, and whatever parses the captured groups afterwards gets text that is not a number. I want the pattern to require at least one digit. The form is an optional minus, then either digits with an optional separator and optional fraction, or a separator followed by digits. That keeps "5", "5.", "5.25", ".5" and "-.5" valid and rejects the digit-less forms.

The culture-specific separator is still swapped in afterwards by replacing \. with decChar. Both alternatives use \., so both pick up a comma separator under cultures that use one. I am not adding exponents or a leading plus sign; those were not accepted before either. Tests should pin down several cases. A missing coordinate caused by a double space must not match. Lone "-" and lone separator values must not match. The accepted forms above, including negative values, must still match, under both a dot and a comma culture.